In JuicerParticlesSystem, the local handles for the particle system's colour modules have names like col and col2, which say nothing about which module each one is. The names should make clear which colour module is being set, so the gradient assignments read plainly and are harder to mix up.

Inside the subscription, the code takes struct handles for the main, colour-over-lifetime and colour-by-speed modules. It then builds a gradient whose colour stays constant while alpha fades from 1 to 0, and assigns it to main.startColor and to both colour modules. The two colour handles are named col and col2. That gives no hint that one is ColorOverLifetimeModule and the other ColorBySpeedModule, so someone editing one assignment could easily touch the wrong module.

I am renaming them after their modules, colorOverLifetime and colorBySpeed, to match the property names they come from. This is purely a rename of two locals. The gradient, the assignments and the AddTo disposal chain stay as they are, so behaviour does not change. The names are local to this block and nothing else in the file refers to them, so no other edits are needed. No new test is required beyond checking that the particles still fade the same way.